When the profile page fails to load the user's details, the error goes unnoticed. The later fields keep their defaults and can still be saved over the real profile. The user should be told that loading failed and should not be able to save. Picked head pictures should also actually be shrunk to the intended size.

When UserLogin is set, the page reads the profile for UserID field by field inside a try block, ending with lblGender. The catch block is empty. If any step throws, every field after it keeps its default, nothing is shown, and btnSaveInfo stays enabled. Tapping save could then write those defaults over the stored profile. In the catch I will disable btnSaveInfo and show a DisplayAlert saying the profile could not be read. I will update the comment to match. Disabling save is simpler than trying to guess which fields are trustworthy. The clearing of the two text fields at the start stays as it is.

The photo picker sets MaxWidthHeight to 400 and CompressionQuality to 80, but PhotoSize is Full. With Full, the max-width setting probably does nothing. Switching to PhotoSize.MaxWidthHeight makes the 400 limit apply. The other picker page gets the same switch. A test should force a load failure and check that the alert appears and that saving is disabled.